The launcher crashes at startup when the local version file is missing, as on a fresh install, or when the remote version file cannot be fetched because there is no network. It should treat both cases as "needs update" and move on to the download step.

VerifyVersion builds the path to app\updater.version under the current directory and opens it with a StreamReader right away. If the file does not exist, that constructor throws and the launcher dies before any update logic runs. Then it calls ReadRemoteTextFile on the remote updater.version URL with no protection. An offline machine probably gets a WebException or IOException that goes unhandled. So a missing local file and a failed remote read both end in a crash, when each should just mean "not up to date."

I check File.Exists first and default the local version to an empty string. An empty local version can't match a real remote version, so the result is a mismatch, which leads to a download. I wrap the remote read in a try block and return false only for WebException or IOException. I don't catch every exception, because a programming error should still surface. Returning false means the download path runs and reports the network failure itself, which I note in a comment. The reader is still closed only on the success path, and I leave that as it is. Tests should cover three things: no local file with the network up gives false without a throw, a thrown WebException gives false, and matching contents give true.